The expression editor's help window is a class called ShellWindow. The name says nothing about what the window is, which is help on the variable X and the operators and functions NCalc accepts. It should have a name that says it is the expression help, so that readers of the code know what it is for.

ExpressionEditorWindow keeps a field of type ShellWindow for its help dialog. To avoid opening a second copy, it walks Application.Current.Windows and checks whether any window's type is typeof(ShellWindow). If one is found, it sets that window's WindowState back to Normal. If none is found, it creates a new ShellWindow, makes this editor its Owner so it closes with the editor, and shows it. The class's own summary already calls it the expression editor's help, so the name is the only thing that is wrong. I will rename it to ExpressionHelpWindow rather than add a wrapper or alias, because a second name would keep the confusion.

In this file I change the field type, the typeof check and the constructor call together. If the typeof check is left on the old type, the editor would stop finding an open help window and would open duplicates. The help window's XAML x:Class, and its file name if the file moves, probably need the same rename. I also need to search for any other references to ShellWindow. A test should confirm that pressing help twice restores the one existing window and does not open a second.